In ParkingSpotCollider, the private helper that picks the spawn-point range for a station is misspelled "SetIndexesForSpawnPositiions". The typo makes the method harder to search for and reads as careless. It should be spelled correctly so the name matches what it does, without any change in behaviour. This is part of a wider naming cleanup in the project.

Right now, when a mission station is reached, the code looks up QuestManager.Instance.Pick_Drop_Array[missionNum][stationNum]. A value of 1 means pick-up and 0 means drop-off. In both cases it first calls SetIndexesForSpawnPositiions to set startIndex and endIndex for that station. The method name has a doubled "i", which hurts grep and autocomplete. Its doc comment says station s uses the five points starting at 5*s. This is purely a rename, so the branching and the index logic stay exactly as they are.

The method has no access modifier, so it is private to ParkingSpotCollider. The only callers to update are the two in this class, in the pick-up and drop-off branches. It is not a Unity message name and is not called through SendMessage or Invoke by string, so nothing should break silently. Still, I'll grep the project for the old spelling to be sure. There is nothing new to test beyond the code compiling. If anything, a test should confirm that a pick-up station and a drop-off station still spawn at the same point indices as before.